Some order-processing code in the repository works out a tax rate from system parameter "0001" as a fraction, then never uses it. The dead value misleads readers into thinking the web tax parameter affects line calculations. Please remove this leftover so the code shows only what is really applied.

In this order-processing block I load the order's tax row (impuestoMod), system parameter "0001" into impuesto, and parameter "0004" into parametro. From impuesto.ValorNumerico I then build impuWebParm, dividing by 100 so that 18 becomes 0.18. Its own comment admits it is computed but not applied. It is a dead local that suggests the parameter drives tax math when it does not.

I only drop that local and its comment. Wiring it into the item loop would change the tax figures, and that is not what is being asked. I keep the impuesto lookup itself for now. Single still throws if "0001" is missing or duplicated, so removing the lookup would alter behaviour. I also need to check whether impuesto is used elsewhere in the method. Tests should confirm that the computed totals per item stay the same.